The "format only when arguments are given" rule for log messages lives in two places: the static helper class's console echo and the logger's own Write method. They can drift, so the console could show different text than the log file. Both should share one definition.

Right now the helper class has a private static Format that returns string.Format(message, args) only when args is non-null and non-empty, and otherwise returns the message untouched. ZenvibexLogger.Write has its own inline copy of that check. The duplication is the problem. If one copy changes, for example to handle literal braces in a message with no arguments, the console echo from Info, Debug and Error will stop matching what the logger writes.

I'll move the rule into ZenvibexLogger as an internal static Format, because the logger is the natural owner and the helper already depends on it. Then Write and the three helper methods call that one function, and I delete the private copy. Internal is enough since both classes sit in the same namespace and probably the same assembly, though I should confirm that. A test should check three cases: a message containing braces with no args comes back unchanged, a null args array also returns the message unchanged, and a message with args is formatted.